Across the IdaDataContract message classes, the field dispatch methods switch on a needlessly double-parenthesised expression, `switch ((fieldId % 10))`. It is noise that style checkers and readers trip over. The wanted outcome is the plain form `switch (fieldId % 10)` everywhere, with dispatch behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all bucket the field id by its last digit, `fieldId % 10`, and then compare the exact id, for example 13448138 under case 8. The switch expression carries an extra pair of parentheses. C# already requires one pair around a switch expression, so the inner pair adds nothing. The same pattern appears in many sibling classes, including ones with empty switches, ones with only a default branch, and one whose case label is written as `((int)(10958545 % 10))`. I am removing only the redundant parentheses around the switch expression.

I am leaving the doubled parentheses inside the `if ((fieldId == ...))` checks and the odd brace indentation alone, so the edit stays mechanical and easy to review. Some spacing variants exist, such as `switch((fieldId %10))` and `(fieldId%10)`. I only drop the outer parentheses there and otherwise keep their spacing. No behaviour changes. A compile plus the existing round-trip tests for get/set by field id should confirm that each known id still resolves to the same case and that unknown ids still fall through.